When a report is launched from the client, the global report parameters are looked up with the wrong report identifier, so the parameter collection can belong to a different report or be empty. The lookup should use the report actually being rendered, so its parameters come out correct.

Where the parameter collection is built, with PARM_OFFSET set to 3, the call to ReportRenderingHelperMethods.GetGlobalReportParameters is passed the lowercase reportID. Nearby, a ReportID identifier also exists, and it is probably the property or field holding the report this form is rendering. The lowercase reportID is probably a local or parameter that is stale, uninitialised or defaulted at this point. Either way, the server is asked for the global parameters of the wrong report, and the loop that adds the remaining required parameters then works from the wrong list.

The fix is to pass ReportID in that call and leave the server, SiteID and empty-string arguments as they are. I still need to check how reportID is set and whether anything else in this method depends on it. I also want to confirm that ReportID is populated before this code runs, since an unset value would produce the same empty result. A test should open a report with known global parameters and assert that the returned collection matches that report's parameters.